A couple of spots in the legendary-tier item code carry explicit float casts that add nothing: the cost-scaling step in the stacking cost hook and the boss missile damage calculation. Please tidy them so the arithmetic reads cleanly, with behaviour kept exactly the same.

The cost hook multiplies baseCost by Mathf.Pow(0.9f, stack) when self.stack is above 1, and it casts baseCost and self.stack to float explicitly. Those casts don't matter. Mathf.Pow takes float arguments, so the integer stack converts implicitly, and a uint times a float is already evaluated in float. The outer (uint) cast is the one that does work, since it truncates toward zero, so I keep it and keep it outermost. That preserves the behaviour the comment describes, where 100 becomes 81 at two stacks.

NonStackingCalculateMissileDamage casts targetBody.maxShield to float before adding it to maxHealth, which is probably redundant because maxShield is probably already a float. If it were an integer type, the implicit promotion would give the same result anyway. I'm not changing any other logic. A test should check that the cost truncation and the boss damage figures come out the same as before.